The orders manager's query misses customer receipts. A search by creator and date range shows business documents, but a receipt recorded against a customer in a cash account never appears. Users need receipts listed in the same summary grid so the query finds all of their documents.

Today DoSearchSummary passes the key, creator and date range to bllBusiness.GetSummaryByParam and binds the result straight to the summary grid. Receipts are kept and queried through bllAccount, so that call never returns them. Rather than widen the business query in the data layer, I also run bllAccount's GetSummaryByParam with the same key, creator and dates, leaving its extra string filters empty. I then Merge that table into the business table before binding. This reuses a query that already exists. The catch is that Merge depends on compatible columns. I probably need to check that the account summary gives the receipt number under the column the grid and tb_Business.OrderID use, and I should look at how Merge handles primary keys, so receipts are neither dropped nor folded into other rows.

The return value still comes from _SummaryView.RowCount, so a search that finds only receipts now counts as a hit. The test helper MasterDataTests.CustomerWithReceipt has to become internal so the system tests can call it. The test creates a customer with a receipt, opens frmOrdersManager, sets txt_CreatedBy to "admin", clicks btnQuery, and asserts the receipt number appears in the OrderID column of gcSummary's data source.